The default device data gives the heartbeat and registration buffers fixed sizes. These sizes probably do not match the lengths the advanced socket settings accept. A heartbeat or registration packet of the allowed length may then not fit, or may come out short. The buffers should match the limits the settings enforce.

The initializer allocates the byte arrays in `_deviceData.xdata.xdata`. `Heartbeat` is hardcoded to 40 bytes, and `reg_data` and `reg_dataB` to 64. `socket_A_advanced` already has `heartbeatMaxLength` and `registerMaxLength`, which are probably what the settings form validates against. Because the two places hold separate numbers, they can disagree. A value the form accepts could then overrun or be cut off when it is copied into these arrays. I could change the literals to whatever the constants hold today, but that only moves the drift into the future. Sizing the arrays from the constants gives one source of truth.

I need to check whether these fields carry `MarshalAs` `SizeConst` attributes, or are serialized to the device at a fixed width. If so, the array length has to agree with that layout, or marshaling will fail or shift later fields. `HeartbeatB` stays at 64. Whether the secondary heartbeat should also follow `heartbeatMaxLength` needs a look. A test should check that the arrays have the constants' lengths after initialization, and that a maximum-length heartbeat and register string fits without truncation.